The site and department search filters each make a leftover copy of the search text with a fallback to an empty string, only to quiet nullable warnings. The null case is already handled before that point, so the copies add noise. The filters should read plainly while matching exactly as before.

Both filter methods have an else branch that builds a local `search` from `searchText ?? string.Empty`. The leftover comment admits it exists "only to satisfy nullable analysis" because the branch already excludes null. The matching itself is sound. Names are kept if they contain the text, ignoring case, through `AsSpan().Contains` with `StringComparison.OrdinalIgnoreCase`, or if `MatchesInitialConsonants` matches. The extra variable only makes a reader wonder whether null can really get there. The guard ahead of the branch is probably `string.IsNullOrWhiteSpace` or a similar check that the compiler already understands, so I can pass `searchText` straight to both calls without adding a `!`. I still need to confirm that no new nullable warning appears after the change.

This belongs to a wider cleanup of leftover locals and casts elsewhere, and I want the same minimal touch here. Sites and departments get identical treatment. A test should show that a null or empty search still restores the full list. It should also show that case-insensitive substring matches and initial-consonant matches filter both `Sites` and `Departments` as they do now.